When a document's text includes a line break, the nightly indexing run does not make the words on either side of the break searchable as separate words. A value such as "Autumn/term" followed by "review" on a new line should give the searchable words "autumn", "term" and "review", just as spaces and slashes already split words. This matters because staff often type multi-line text, and searches on any of those words should find the document.

The word indexing done by the scheduled service already splits "Autumn/term" into "autumn" and "term" and links them in LinkedWords against the document and the 'Main School' SIMS database. So slashes and spaces probably count as separators. Carriage return and line feed probably do not. If so, "term\r\nreview" would be stored as one token. Or, if only '\n' were handled, "term\r" would keep a stray CR, match neither "term" nor "review", and hide "term" from search. My plan is to treat all whitespace, including CR, LF and tab, as a word boundary, not to add '\n' as one more special case, so Windows line endings come out clean. A CRLF pair gives two separators in a row, so empty tokens between them must be dropped and not stored as blank words.

In the existing service test, I'll give AddDocuments a multi-line value, "Autumn/term\r\nreview", and expect four linked words instead of three: the generated word plus 'autumn', 'term' and 'review'. The query matches 'term' exactly, so a leftover '\r' on "term" would also fail it. That checks that line endings are stripped and not just that the last line gets indexed. The rest of the test, including the second document for student 102, stays as it is.